The local variable that holds the value looked up from the country table in the gallery-matching check has a misleading name. It suggests a different country, when the value is the country's adjective form. Renaming it makes the matching logic easier to read and maintain, with no change in behaviour.

The method returns false when myCountry is not a key in mDict. Otherwise it reads mDict[myCountry] into mOtherCountry. It then returns true if myGallery starts with that value followed by a space, contains it with a space on both sides, or ends with a space followed by it. The name mOtherCountry reads as if the table maps one country to another. The comment about countries not in the table falling back to the plain-name checks suggests the table holds an alternate word form of the same country, probably the adjective. So mCountryAdjective says what the value really is.

This is a rename of a local variable only. The lookup, the guard and the three word-boundary checks stay exactly the same, and nothing outside this block refers to the variable, so nothing else needs to change. Existing tests for gallery matching should pass unchanged. At most, a test could confirm that an adjective at the start, middle or end of a gallery name still matches.